In the console driver that reads commands line by line, "tap PATH[N]" and "type PATH[N] TEXT" find their list row in different ways. "tap" only works on MvvmCross list views, matched by items source. "type" only works through a plain RecyclerView whose adapter holds the list in a field. So a script can type into a row it cannot tap, or tap a row it cannot type into, depending on which kind of list shows the items. Both commands should find the row the same way, for either kind of list, and give the same errors.

Right now the "tap" case matches words[1] against a PATH[N] pattern and resolves PATH with ValueAt. It then looks among ScreenViews() for an MvxRecyclerView whose ItemsSource is that same object. It calls ShowItems and clicks GetChildAt(N). The "type" case uses the same pattern and ValueAt, but it searches every AndroidX RecyclerView whose adapter has an instance field, public or not, holding the list by reference. It then takes LayOutItems().ElementAtOrDefault(N)?.ItemView. The two lookups have drifted apart, so each command only covers one kind of list.

I'm pulling the lookup into one local function, RowShowing, placed next to ScreenViews, and having both commands call it. It does the pattern check, resolves the path, and picks the first on-screen RecyclerView that "shows" the items. For an MvxRecyclerView, that means ItemsSource is the same reference. For any other list, it means some adapter field holds it. I keep the MvvmCross check first. An MvxRecyclerView's adapter probably holds the items too, but comparing ItemsSource is direct and matches what "tap" already trusts. Once the list is found, an MvvmCross list keeps the current tap behaviour: ShowItems, then GetChildAt(index). A plain list keeps the current type behaviour: LayOutItems and the index-th ItemView. I keep both row paths instead of forcing one. The MvvmCross list is said to show its rows as its children, and the plain path needs its own layout pass.

The pattern check moves out of the case guards. Before, a "tap" or "type" with a malformed argument fell past the case, probably to an unknown-command branch. Now "tap" with two words or "type" with three always enters the case. A bad argument throws "names no list item" instead. That is a small behaviour change, and I accept it because the message is clearer. I should still check that no later "tap" or "type" case relies on the fall-through.

The error texts change slightly. The "no row" message now reports only the index, not the whole PATH[N] as "type" did. When no list is found, both commands now give "no list on screen shows PATH". Before, "type" reported the missing row instead. The "type" lookup also used to move on to another matching list if the first gave no row at N. Now the first matching list wins and a missing row throws. I'm fine with that, since two lists showing the same collection would be odd.

Edge cases to keep in mind: an index past the rows that are laid out gives null and so the "no row" error. A path that ValueAt cannot resolve fails there, as before. Typing still takes the row itself or its first EditText descendant. ShowItems and LayOutItems are existing helpers whose behaviour I'm not changing here. I should still look at how LayOutItems handles an unattached adapter.

Tests should cover four cases. Tapping a row in an MvvmCross list clicks the right child. Tapping a row in a plain adapter-backed list now works. Typing into a row of an MvvmCross list now works. A malformed argument or a missing list gives the new messages.